The capture pilot interface that session documents implement has a vague name, ICapturePilotData, which hides that it carries server settings. It should have a name that says what it provides, and every document, persistency call and consumer should follow.

Today ISessionDocument, the main document interface and the persistency layer all refer to ICapturePilotData. UpdateCapturePilot takes it, GetCapturePilotData returns it, and the persistency loader copies values such as CapturePilotName from it onto the document. The name reads like a plain data bag. In practice it is a provider of capture pilot server settings, the same way ICaptureSettingsProvider and IImportSettingsProvider already sit beside it in the inheritance lists. Renaming the interface to ICapturePilotServerSettingsProvider makes the naming consistent. I prefer this to adding an alias or a second interface, because two names for one contract would linger.

This is a pure rename with no change in behaviour. The members stay the same, and UpdateCapturePilot's parameter is already called serverSettingsProvider. The interface file, its implementations and any mocks elsewhere probably need updating too. I also need to decide whether GetCapturePilotData keeps its name, since renaming the method would ripple further. A build, plus the existing persistency tests that check the CapturePilotName default and the ServedCollection fallback, should be enough to confirm it.